The loan account page's handlers for modifying a loan and for opening the CRB report are getting clearer names, with the asynchronous one carrying the usual Async suffix. The page's helper that wires the CRB card's "View Report" action and the Modify action must keep working unchanged.

Right now the nested helper builds the CRB card with Owner.ViewCrbReport as its view handler. The other handlers are null, and the labels are "View Report" and "Delete". The text depends on whether View?.CrbCheck is "OFF". Modify() wraps Owner.Modify in Owner.Guard. The page is being reorganised, with its detail sections moved behind a separate helper so the loan jobs can be exercised from Core tests. In that work the owner's members are renamed: the CRB handler drops the "View" verb, and the modify handler probably returns a Task, so it takes the Async suffix. These two call sites have to follow.

I could leave forwarding members under the old names, but that keeps two names for one action. It is simpler to point the helper at the new names. Behaviour should not change. Guard still wraps the modify call, and the CRB card keeps its empty-state text and labels. A check should confirm that View Report still opens the report and that Modify still goes through Guard. Other callers of the old names probably need a look too.